During the guided first round, the tutorial funnel cannot tell when the hidden-object highscore screen has reached its final state. It also cannot stop the player leaving through the island button. The funnel needs both so it can lead the player off this screen with its own steps.

Right now the highscore sequence shows the whole tally at once. It sets the new-highscore label's visibility and text, then yields each frame until `left` becomes true. The only thing another sequence can wait on is that coroutine, and it does not end until the player leaves. The funnel, though, has to act while the screen is still up. So I want a flag, `IsTallyComplete`, that I set straight after the labels are filled in. I also want a small coroutine, `AwaitHighscoreSequence`, that yields until the flag is true. The tally is not animated, so setting the flag at that point is correct. If the tally ever animates, the flag has to move to the end of the animation. I still need to check where the flag is declared and whether it resets if this screen is reused.

The island button is the normal way off this screen. The funnel drives that step instead, probably through its touch overlay, so `PrepareForFunnel` just hides `SceneRoot.IslandButton`. A test should pin down two things. First, the await ends once the tally is shown, without the player leaving. Second, after the prepare call, the island button is inactive.